The relation property AccountingOptionsEntity on the QueryFilterPeriods row refers to the nested Report.ParentAccountingOptionsEntityRelation type by a short name. That name may no longer resolve without ambiguity once another assembly that defines Reports.Report is referenced alongside. The report source needs to compile and bind to the intended relation type again.

Today the getter of AccountingOptionsEntity returns a new Report.ParentAccountingOptionsEntityRelation wrapped around GetParentData("AccountingOptionsEntity - AccountingOptionsEntity_QueryFilterPeriods"). "Report" is resolved through the enclosing Reports namespace. The partial Report class is probably being split across several files now, and a referenced assembly that also declares Reports.Report is probably in play. If so, the short name can bind to the wrong type or be ambiguous. I plan to declare an extern alias R001 at the top of the file and qualify the property type and the constructor as R001::Reports.Report.ParentAccountingOptionsEntityRelation. I use the alias rather than a using-alias because a plain namespace qualification cannot tell apart two assemblies that share the same namespace.

The relation string has to stay exactly as it is, spaces and hyphen included, because the lookup matches on that exact text. The sibling relation properties elsewhere in the report get the same qualification. The project reference also has to carry the R001 alias, or the extern alias will not compile. A test should check that the report builds and that AccountingOptionsEntity still reaches the parent options row for a filter-period row.